The visibility options for form fields and tab pages have too many overlapping names. Several names mean "shown", and others mean "administrators only". It is hard to tell which one to pick, and readers cannot see the intent. Every use in this class should move to one small, clear set of visibility names. The behaviour must stay the same: the AIModel field stays visible and the Model log tab stays admin-only.

This class uses two visibility values. The AIModel form attribute uses OzVisibility.Human. The Model log tab page uses OzVisibility.Admin, and the comment above it says the tab is visible only to administrators. The wider code uses Human, Normal, Menu and Show for what seems to be a plain "visible" meaning. It uses Admin and FullAccess for admin-restricted tabs, and Hide for hidden ones. The enum is probably being reduced to Visible, AdminOnly and Hidden, so every caller has to move over. The same cleanup covers label positions, where Top becomes Above and Left or WrapOutside becomes Before.

Here I map Human to Visible and Admin to AdminOnly, following what each use clearly means. The AIModel property still returns GGUFAIModel and still ignores writes. The tab keeps Order 900 and the same icon, CSS classes and final argument. A test should show that the AIModel field still renders for ordinary users and the Model tab appears only for administrators. Any other uses of the old names that remain in the project still need a check.